Exporting the purchase data grid sometimes writes values under the wrong headers. Template columns that are not recognised, cells that fail to read, and rows that are reordered or not yet rendered push later values into the wrong columns or take them from the wrong row. Every exported cell should line up with its header and come from its own row.

The export builds `bindingList` by walking the grid's columns. Text columns and a few known template headers add a binding path. Any other column adds nothing, so the list drifts away from the column index, and every later column reads the wrong path. I will add an empty entry for each unmatched column so that the index stays aligned. The same drift happens in the `catch` that skips a failed cell: it continues without advancing `tempColIndex` and `StartColIndex`, which the normal path increments. That catch should advance both as well.

Cell lookup calls `datagrid.Items[rowIndex]` and `DataGridHelper.GetRow(datagrid, rowIndex)`. `rowIndex` probably does not always match the position of the item `m` in `Items`, for example when the grid is sorted or the item source is a filtered subset. I will pass `m` itself to `GetCellContent` and resolve the row through `Items.IndexOf(m)`, returning null when `m` is not present so that the existing fallbacks run. The sibling exporters and print helpers have the same pattern and need the same fix.

A test should export a grid that has an unknown template column in the middle, plus a sorted item source, and check that each value sits under the right header and comes from the right row.